Winning a level played from an animal area, such as the garden's chicken coop, should only advance that area. Today it looks like the win goes through the ordinary level-completion path that uses the level's rewards, so it may also move the player's main match-3 level forward, as if a main level had been won. Area wins must leave the main progress alone, advance the area's own level count, and bring the player back to the garden, where the area's window should still list its quest once and let the star earned on level 1 buy it.

`GameController.CompleteMatch3Level` has an overload that takes a list of `Match3Level.LevelReward`. It reads `Match3Engine.LevelLoadController.Match2Type` and then goes on to `SetMatch3Fails` and the usual main-level handling whatever that type is. Going by the comment I plan to leave there, the other overload already treats an area level by only advancing its area. So a level started from an animal area probably goes through the reward overload and touches main-level progress that it should not touch.

The smallest fix is a guard at the top of the reward overload. When the type is `Match2Type.Area`, it calls `CompleteMatch3Level(0, 0)` and returns, so both entry points share one rule for areas. I prefer this to copying area logic into the reward path or making the caller pick the overload. The caller is probably not aware of the level type, and the reward list has no meaning for an area anyway.

The test I already have for the coop, `AnimalAreaOpensItsWindowAndPlaysItsLevel`, only checks that the window opens with its quests and progress and that the area level starts as an area level with 15 moves. It should play the whole loop. First it wins main level 1 through `WinFirstLevelToTheGarden`, so the player holds a star and the main level is 2. Then it opens the coop, plays the area level to its win, and asserts that `area.currentLevel` is 1 and `StorageController.Instance.Progress.Match3Level` is still 2. Last, it reopens the window, checks that it still lists only `AA_ChickenFeed`, taps the quest's `goCompleteButton`, waits for the quest's status to become `Complete`, and checks that the stars drop to 0. I will move the row-name collection into a small `Rows` helper because it runs twice.

`WinFirstLevelToTheGarden` assumes the shape of main level 1's win, so it needs two knobs. One is a colour to tap, because the area level probably does not clear by tapping colour 0. The other is whether to wait for the achievement popup, because an area win probably raises none. The booster-unlocked popup may also not appear after an area win. The helper should therefore wait for either that popup or the return to `Level_scene`, and tap Ok only if the popup opened. The existing caller keeps its defaults (colour 0, achievements on), so its behaviour does not change.

The test should pin down three things: the area advances by exactly one level, the main level does not move, and the quest row is not duplicated when the window is opened a second time. It should also pin down that the purchase really spends the star earned on the main level, ending at zero.